Nothing checks what happens when a reply arrives after the client has already given up on its request. A late reply must never be handed back as the answer to the next request. I want a test that pins this down so a regression shows up in the suite.

The existing tests in IpcClientTests cover a normal round trip and the case where Send returns null when no answer comes. They do not cover a reply that does arrive, just too late. In that case the client probably still has the stale frame waiting on its socket, so a naive receive on the next Send could return that old frame. I am not changing the client here; I only want the expected behaviour written down as a test, and I still need to check how the client handles such frames.

I reuse StartResponder with a handler that echoes every frame but sleeps for one second on the frame {9}. That is well past what I take to be a 100 ms timeout passed to Connect. Connect goes inside a retry over Enumerable.Range, as in the other tests, because the responder may not be listening yet. After Send({9}) returns null, I wait 1200 ms so the late echo has surely landed. The next Send({7,8,9}) must then return exactly {7,8,9} and not {9}.